Several methods of the scene menu class use local names that mislead readers. The power-unlock info loop calls its current and required values "coin" although they are stone counts, win counts, boss levels and achievement totals. The weapon-stone popup misspells its boss maximum as "bossMAx", the devil-mode scaled level is called "count", the soul nickname level is called "nickName", and the collection popup keeps an unused local. I want these cleaned up so the code says what it means, with no change to what players see or to any game logic.

Today these methods work, but their names fight the reader. In the open-power info loop, nowCoin and reqCoin hold the devil stone count for row 0, devilPowerOpenCnt for row 1, winCntArena for row 2, bossMax for row 3 and achievement data 5 for row 4. Only the money formatting step treats them like money. The required side comes from getOpenPowerSkill1Data or getOpenPowerSkill2Data depending on heroState. nowValue and needValue fit every row. In setBuySoul the result of getSoulNickName is an int level that feeds getStoneTypeByAddRate, so soulNickLv says what it is better than nickName does.

In the weapon-stone popup, bossMAx is a typo of the field it copies, DataManager.cur.bossMax. I'll rename the local to bossMax. It shadows nothing, because the field is always reached through DataManager.cur. The logic must stay exactly as it is. Values of 0 or less are raised to 1. The boss nickname level can raise the bound. A single grade shows when bossLvMax equals the bound or is 0. Only the range branch caps the upper bound at DEF_BOSS_SIZE. I'm renaming tokens only, in every place, so no comparison moves.

The devil-mode level block is the one spot where I touch more than a name. The float called count becomes scaledLv, and I want to drop the extra casts. I have to be careful that the division stays floating point. With the first operand cast to float, evaluation goes left to right: DEVIL_MODE_LEVEL_MAX as float times devilLvNow gives a float, and dividing that by DEVIL_MODE_LEVEL_REAL_MAX is still float division. So the worked example in the comment, 65 * 10 / 100 = 6.5 truncated to Lv.6, still holds. devilLvNow is probably an int, which widens to float the same way the explicit cast did. The same goes for rate: casting lvNow to float is enough to keep lvNow / DEVIL_MODE_LEVEL_MAX from being integer division, so the 10 + 40 * 0.6 = 34% example still holds. I will not drop the leading cast on either line. That one cast is what prevents truncation.

In the devil stone save collection popup, the loop assigns popupDevilStoneSaveCollectionSelect[i] to a local obj and never uses it. The loop bound already keeps i in range, so the read has no side effect and I can delete the line. Further down, the double named count is really the set effect value from getDevilStoneSetEffectData, so effectData is clearer. It is passed straight into getDevilStoneEffectString with the type, unchanged.

Nothing else should need changes. All of these are method locals, so no other code in the project can refer to them. The method calls, GameDef constants and I18N keys stay the same.

A test or manual check should confirm that the output is identical before and after. That means the open-power info text for both heroState values, with rows 1 and 2 raw and the rest money-formatted. It means the weapon stone max text for a bossMax of 0, a nickname level of 0, equal bounds, and a range above DEF_BOSS_SIZE. It means the devil power level and percentage for a level that scales to a fraction, checking that it still truncates rather than rounds, and one that scales to 0 and gets clamped to 1. And it means the soul grade band chosen in setBuySoul.